The countdown script for the race start keeps its fields under names that make it hard to follow. The field holding the "Motorbike1" object is named as if it were a control component, and the flag that triggers showing the user-control panel has a name that says nothing about its job. Rename these so the intent is obvious at a glance, with no change to behaviour.

The script finds the bike by the name "Motorbike1" in Start and keeps it in bikkControl. It then reads the bike's BikeControl component to zero the speed, and later sets activeControl once countdown reaches 0. The field holds a GameObject, not the controller, so I'm naming it bike. The bool fist is set to true when countdown reaches 0, and on the same frame it turns on SHowUserControl and is reset to false. Naming it showControl describes that one job. Both fields are private, so probably nothing outside the class uses them, but I'll search the project to make sure.

I'm limiting this to a pure rename. I can see other problems: the duplicated countdown == 0 blocks, the "Go!" branch that runs every frame, the odd spelling of SHowUserControl, and the "COuntDown" string passed to InvokeRepeating. I'm leaving all of them alone. SHowUserControl is public and serialized, so renaming it would break scene references. The InvokeRepeating string has to stay matched to the method name, which I'm not touching. A check should confirm the countdown still zeroes the bike's speed at start, enables control at zero, and shows the panel, all exactly as before.